The control helper code is accurate in what it does, but it is harder to read than it should be. The XML docs on the two GetChildControls overloads describe the wrong thing: one claims to return "content placeholders", and the type parameter is called "the list" or "the instance of the control". In Clone, a local variable is used only once, and the names in the error log suggest assemblies when they hold type names. This is a cleanup with no change in behaviour, so the docs and names match what the code does.

GetChildControls(Control, Type) walks the descendants of a control and returns every one that matches the given type. Its summary, though, says it gets the content placeholders, and both overloads describe the type parameter wrongly. I'll make the summary say that it gets all descendant controls of the given type. I'll describe the parameter as the type to match in both overloads. None of this touches the signatures, so callers are unaffected.

In Clone there is a UserControl local, uc, declared at the top of the method. It is only assigned in the UserControl branch, and there it is used just once, to read AppRelativeVirtualPath for ControlUtils.LoadControl. Casting inline at that one spot gets rid of the variable and does the same thing. The is-check just before it guarantees the cast works. In the TargetInvocationException handler, sourceAsm and targetAsm hold AssemblyQualifiedName values, which are type names and not assemblies. Naming them sourceTypeName and targetTypeName says what they are. The format string and the Log.Exception call stay as they are, so the logged text is unchanged.

There is a similar cleanup going on in a related file: the redundant casts through object in the FindOptionalControl and FindRequiredControl helpers are dropped, and a local gets a clearer name. I'll keep this file to the same limit and make no behaviour changes. Because nothing observable changes, no new test is needed. The code should still compile, and existing tests of cloning (a user control is reloaded from its virtual path, other controls are cloned as before) and of GetChildControls should still pass.